The interest-rate interpolation step in the vol query service treats a successful lookup as an error. It logs "Error:" with the status and returns false instead of filling IR1 and IR2. Successful interpolations should populate the rates. An unsuccessful result, along with the missing-data, unpublished and expired cases, should still be rejected.

After calling PELRORIO_IR_INTERPOLATION, the current code bails out with a logged error and false when Status equals PS_SUCCESSFUL. PS_SUCCESSFUL is listed twice in the condition. It also bails out for NO_DATA_IN_DATABASE, VOLS_NOT_PUBLISHED and VOL_LIFE_EXPIRED. So the happy path is treated as a failure, and PS_UNSUCCESSFUL is not caught at all. It falls through to the branch that copies the rates. The comment above states the intent: the listed statuses are the failures, and every other status fills IR1 and IR2. The duplicated term looks like a typo for PS_UNSUCCESSFUL.

I am replacing the duplicated success check with a single PS_UNSUCCESSFUL check and keeping the other three failure statuses. I prefer this to inverting the test into an allow-list of success codes, because the comment says any other status should fill the rates. An allow-list could reject statuses the caller currently accepts. Tests should confirm that PS_SUCCESSFUL fills IR1 and IR2, that PS_UNSUCCESSFUL returns false and logs, and that the other three statuses still return false.